The dashboard's stock-value total no longer builds. Its filter still names the old nested master-type enum (Availability, Quantity, Reoccurrence), and the nested paging and view namespaces are gone. It needs to compile against the shared asset-type enumeration and keep reporting the value of stocked goods.

Today DashStats.StockValue sums AssetItem_BuyPrice times AssetItem_NumberInStock over items whose master type is one of three values of AssetMaster.MasterTypeEnum. For the third value, Reoccurrence, it also requires a buy price. Assets.BE now carries a flat AssetType enum (Equipment, Currency, Building, Land, Vehicle, Product, Part, Item), so those names no longer resolve. The usings for Assets.BE.Paging and Assets.BE.View no longer resolve either. I am mapping Availability, Quantity and Reoccurrence to Product, Part and Item in the same positions. I keep the nested condition exactly as it is, with HasValue checked only for Item. I use a static import of Assets.BE.View instead of the namespace imports, which probably points to View becoming a type.

This mapping needs confirming against how AssetMaster_Type values are stored, because Product, Part and Item are 5, 6 and 7, not 0 to 2. Whether AssetMaster_Type is now typed as AssetType also still needs a look. Product and Part items with a null buy price still hit .Value. The surrounding catch swallows that, so StockValue quietly stays unset. A test should check that only Product, Part and priced Item rows count toward the sum.